The PermitServiceLayer code does not compile. Many files import namespaces that do not exist, or spell them with the wrong casing, such as GenServiceLayer.Service where the real namespace is GenServiceLayer.service. Some also import a static class as if it were a namespace. The using directives need to match what the referenced projects really expose, so the layer builds again and can be worked on.

In this file the using block pulls in a long list of namespaces: GenDataLayer.Dao.impl, GenOutBound.Outbound.Gov.*, GenUtil.Dto.IRP.*, PermitDataLayer.Dao.impl, PermitUICOutbound.ProxyDataContracts and others. These probably don't resolve or aren't used. GenServiceLayer.Service has the wrong case; the namespace the sibling files use is GenServiceLayer.service. PermitGenUtil.Util.SpecConditionConstants.XmlValidation is a nested static class, not a namespace, so a plain using on it fails. It needs `using static` to bring its members into scope.

I'm choosing to trim and correct the imports rather than add stub namespaces or alias them. Stubs would hide dead references, and I want the usings to reflect real dependencies. I keep only those this file still needs: GenDataLayer.Dao, GenUtil, GenUtil.Dto.OO, the OO Vo and Util namespaces, Newtonsoft.Json, PermitDataLayer.Dao and PermitUICOutbound. I'll need to check each type the file references against these, since a removed import may turn out to be needed. The same fixes have to go into the other service files, and some of them also need small type corrections, for example AppErrors versus List<AppError>. The test is a clean build of the project with no missing-namespace or unresolved-type errors.